This settings/about window's code has needless temporaries. The version label is built into a throwaway string. The stored X and Y offsets are read through a shared `int n`. The click handler declares its nullable ints on one line and assigns them on the next. We want this tidied so each value is assigned where it is declared or used directly, and behaviour stays exactly the same. That makes the file easier to read.

Right now the constructor formats the version string into a local `_versionstr` and only then assigns it to `verLabel.Content`. Further down, one `int n` is declared and reused: it reads `OffsetX` from `mainWindow.setting.GetIntValue` into `offsetX.Value`, then `OffsetY` into `offsetY.Value`. In `Button_Click_1`, `int? n` and `int? n2` are declared first and then assigned from `offsetX.Value` and `offsetY.Value`. None of these locals carry any meaning of their own. I want to assign each value straight to its target, and to initialise each nullable in its declaration. This matches the same cleanup being done across the project: declaration plus assignment pairs are folded together, and trailing `return;` statements are dropped.

Behaviour has to stay identical. The format string, the default of 0 for both offsets, and the `HasValue` fallback to 0 all stay. I keep `n` and `n2` in the handler because they are still checked and may be reassigned, so only their declarations move. Reading `OffsetX` before `OffsetY` keeps the same order. A test should pin down three things: the version label text, that a missing setting gives offsets of 0, and that an empty offset box is saved as 0.